In the XML tree parser, `ParseTree` stores the reader's starting depth in a variable called `sp`. That name says nothing about what the value is for, so the loop's stop condition is hard to read. The variable should get a name that says what it holds. Parsing behaviour must not change.

`ParseTree` saves `reader.Depth` in `sp` before its first `Read()`. It then loops until the reader is back at that same depth, on an `EndElement`, whose name equals `stopElementName`. After that it calls `ReadEndElement()`. The logic is sound, but `sp` looks like a stack pointer or an abbreviation nobody can decode. To understand the termination check, a reader has to trace the variable back to where it is assigned. I'll rename it to `startDepth`, which matches how the condition actually uses it. This is a rename only, so the comparison, the node-type check and the name match keep their exact form.

The variable is local, so only its declaration and the `while` condition need to change. Nothing outside the method is affected. The same cleanup is happening alongside in the mail encryption helpers, where misleading method and variable names are being corrected. No behaviour changes, so the existing parsing tests should pass untouched. A useful test would check that nested elements with the same name as `stopElementName` don't end the loop early.